When a counter clerk pays a quarterly installment that has fallen past its due date, the flow breaks down. The clerk picks the installment from the installment grid, and the application should say that the installment is paid after its due date, list the late charges (reinstatement fee and late penalties) on the payment page, and then go on to the payment confirmation. Today that path does not reliably reach the installment's payment page or its confirmation. Late installments need to be collectable at the counter with their fees charged.

The installment pick (InstallmentController GridSelect) hands the flow on with the display page set to Payment_Entry_5000. The dispatcher that routes by display page only sends InstallmentPayment to HandleInstallmentPayment, so Payment_Entry_5000 probably falls through to something else and the installment payment page never gets handled properly. I'll add Payment_Entry_5000 as a second case label on the same HandleInstallmentPayment branch. Adding the label there is simpler than giving GridSelect a different page constant, which other screens may rely on.

The second gap is in the payment controller's error branch. After it clears webContext.AppErrors, it shows NewPayment only when extractErrors finds real errors. If the collected appErrors hold only messages, as with a late installment's GEN1374 informational, no view is assigned and the result is left unset. I'll add an else that shows InitPayment with the model, so a messages-only result moves on to the next page with the message attached. True errors still return to NewPayment. The outer else already goes to InitPayment, so this makes the two cases consistent.

The test builds an account with a first installment paid at the cart, then moves plan 2's PAY_DUE_DT back to 2016-03-31. It takes the expiry month and year from MCS_IR_SUP and walks the INSTALLMENT menu through proceed and grid_select. It should check three things. First, the "[I] The Second installment is paid after its due date." message appears. Second, RINST shows 25.00 and INSPNLTY1 shows 12.75, which is 5% of 255.00, matching what 57_irp_credentials.sql seeds. Third, pressing InstallmentPaymentProceed keeps the message and renders the InstallmentPaymentConfirmProceed button. I can only name the amounts the seed data fixes.